When the water is told to rise, each move can end short of its target. Progress stops once it reaches 1 without landing on the target, so repeated rises drift lower than intended. Every requested rise should end exactly at its target.

In Water's update, while isMove is set, countTime advances by Time.deltaTime / time. While it stays below 1 the position is interpolated toward target. Once it reaches or passes 1, the else branch only clears isMove. The frame that pushes countTime over 1 never writes a position, so the water stops wherever the last interpolated frame put it. The existing comment even admits it "can stop short". The error probably builds up across successive MoveUp calls. The smallest fix is to set transform.position to target in that else branch before clearing isMove. I prefer that to clamping countTime and running one more lerp frame, because snapping is exact whatever the frame size. I'll update the comment to match.

For a test I'll instantiate the Water prefab and set time to 0.45. A 1f host run then probably crosses the end of the move on a frame that doesn't land on it. I'll call MoveUp(1f) and run twice. Then I'll assert the y position rose by exactly 2 to four decimal places and that Debug.errorCount stays 0.